Tutorial and dialog hole instructions only open a second highlighted hole when a second selection object is set, so a second hole defined by position alone never appears. Also, a tutorial step that simulates a click stalls and never moves to the next instruction.

Right now, both Tutorial_Base and Dialog_Base choose between the single-hole and dual-hole overloads of SetupHoleWaiting and SetupHole by checking only whether holeIns.m_selection2 is non-null. A hole instruction may set m_position2, m_width2 and m_height2 directly with no object behind them. In that case the second hole is dropped. I'll widen the condition to holeIns.m_second || holeIns.m_selection2 != null in the waiting and non-waiting branches of both files. Existing instructions that set a selection keep their behaviour. I still need to check that m_second exists on the hole instruction and that authors can set it.

Separately, the tutorial branch that sends "OnClick" through UICamera.Notify never advances. Nothing waits for a user action there, so the sequence hangs. Calling NextInstruction right after the notify fixes that. I should check whether anything else already advances that step, so it isn't skipped twice. Tests should cover a hole with m_second set and no selection2 (two holes appear), and a click step followed by the next instruction running.